The 53-series printer driver sits in one file that carries its own copy of the LorveNex preview field and protocol properties, and it refers to the old acControls namespace. LorveNex printers need a driver of their own that speaks the same framed protocol but always handles labels as LTU labels. The 53-series code should be split so that such a driver can derive from it and share its state.

Right now NwPrinterDriver is a single non-partial class. It declares Startseq, Endseq and FormatNameInternal as auto-properties next to the other state, holds a public static LorveNex.Preview field, and imports acControls. I want a LorveNexPrinterDriver that derives from it, sets Series to LTU, and keeps that series after base.Initialize. For that, the constructor, the state and the parameter-block and slot members have to be reachable from more than one file. So I'm making the class partial and putting those members into a new part. That part also sets Startseq to "<" and Endseq to ">" in the constructor, uses ac.Controls, and holds the FO_LTI and LO_LTU fields.

Keeping the three properties here would declare them twice across the parts, so they come out of this file. They still need a declaration somewhere; I should check the other part or the base class before relying on that. The static Preview field also leaves. Anything that reads NwPrinterDriver.Preview probably has to switch to the preview the LorveNex side provides, and every reference to it needs checking. I'm adding a using for LorveNex.LTIConverter in this file. Tests should check that Label parses a printer reply and rebuilds the same bytes, and that the variable content is written back only when SaveVariableField is set.